In the sign-in view model, the handler for a sign-in click keeps the chosen entry in a local named selConstSignInModel. The entry is really a SignInItem wrapper whose own ConstSignInModel property holds the config record, so the name suggests the wrong type and reads awkwardly (selConstSignInModel.ConstSignInModel.RewardCount). The local should be renamed to match its type. Behaviour must stay exactly the same.

ClickConstSignIn(int id) looks up the SignInItem whose ConstSignInModel.Id matches the id in SignInItemList.Value, using SingleOrDefault. If nothing matches, it logs an error and returns. Otherwise it saves the sign-in data, adds the item's ConstSignInModel.RewardCount to the user's Money, sets IsSignIn to true and CanClick to false, pushes the change through SignInItemList.OnUpdate, and shows a tip with the reward. The local holding the result is named selConstSignInModel, but its type is SignInItem. Each reward access then has to go through ConstSignInModel on a variable that is itself named after a ConstSignInModel. The related view models are getting the same kind of cleanup, where colorItem becomes appliqueItem or wheelItem, and net handler parameters named arg1..arg4 get real names.

I am renaming the local to selSignInItem in every place it appears: the null check, the reward line, the state flags, the OnUpdate call and the tip message. I am not restructuring or changing the class, because the goal is only readable naming. Since the name is local to the method, nothing outside it is affected. The unmatched-id path stays the same and still logs the same message and returns. A quick test can pin this down: call ClickConstSignIn with a valid id and check the money increase and the flags, then call it with an unknown id and check that nothing changes.